The LED canvas does not match the display it edits. The grid is always painted as a fixed 64 by 64 pixel square with one-pixel lines, whatever the display's LED width and height. Clicks are passed to the pixel editor as raw mouse coordinates, not as LED cells. The grid should have one cell per LED, and a left click should set the LED under the pointer.

Today `Execute` receives the `DrawingCanvas` and does nothing with it. `MenuController` also has no width or height of its own. Because of that it cannot turn a point on the canvas into a cell. The canvas paint code draws a fixed 64-pixel square, with lines one pixel apart for 64 rows and 64 columns. The mouse handler then calls `SetPixel` with `e.Y` and `e.X`, so the pixel editor gets pixel positions, not LED positions. I give the controller a constructor that takes width and height, plus `getWidth` and `getHeight` accessors, and I keep the canvas that `Execute` receives. `HitTest` can then ask the canvas for its grid rectangle. I scale the offset into that rectangle by width over grid width, and the same for height. I pull the rectangle calculation out into `GetGridRect` so that painting and hit testing share one rectangle and cannot drift apart. Painting then spaces its lines over that rectangle instead of at fixed one-pixel steps.

There are edge cases. `Rectangle.Contains` excludes the right and bottom edges, so the integer result stays below width and height. `HitTest` uses the stored canvas, so it fails if `Execute` has not run first. A zero-sized grid rectangle contains no point, so it would report no hit rather than divide by zero. The parameterless constructor leaves width and height at zero, so the places that create the controller probably need to move to the new constructor. A test should check that points near each corner map to cells (0,0) and (width-1,height-1), that points outside the grid report no hit, and that `SetPixel` receives cell indices.